The order list control in sales management is incomplete. Its parts refer to members that no part declares: the data sources for orders and positions, typed views over the order list and the position tree, the query tab container controller, the notes panel, and the menu entries for hold-back reasons and order colours. The control should be whole and consistent, laid out the way the subscription list holds the same pieces, so the sales window can bind to it and subscribe to its actions again.

This part of the control declares the element actions, such as the return-edit action that stays disabled for key 0 and the hold-back and priority actions. It does not declare typed access to the order list view or the position tree, and it has no field for the query tab container controller. It also carries usings for database, event, exception, order editing, grouping, report, payment and workflow context-service namespaces that this file probably no longer uses. I still need to confirm that nothing left in it depends on them.

I am adding three fields. A TypedDataListView over AuftragViewModel and a TypedDataTreeView over AuftragspositionViewModel give typed access to the selected order and its positions, which saves casting rows from the raw list and tree. These views come from CYLATRO.Common.Forms.ListView, so that using is added. The container controller is a readonly IQueryTabContainerController, so it has to be assigned in a constructor. I need to check each constructor that sets it. I keep these fields here next to the actions rather than in the new partial. That partial holds the data sources and handlers, as the subscription list lays them out.

The data source logic goes in the new partial. When Aufträge gets a new source, the old manager is unsubscribed from ActionDataCompleted before it is disposed. That stops a late load of the previous source from updating the sum for the new one. Null empties the list and clears the filter. Positionen disposes its manager and clears the tree when set to null. A test should switch the order source while a load is still running and check that the sum follows only the new source. It should also set both sources to null and check that the views are empty.